When the target sits higher or lower than the ball, the ballistic launch velocity is wrong. The horizontal distance includes the vertical offset, and the horizontal aim direction carries a vertical component. Launches should use true horizontal distance and direction, so shots land on the target at any height difference.

The first spot computes `displacement` as the target minus the ball position lowered by 0.1. It then takes `horizontalDistance` as the full vector magnitude, even though displacement.y is used separately later. That distance feeds `deltaHeight` through the tangent of `angle`. So any height difference inflates the supposed horizontal run and skews the apex. The second spot has the same kind of bug. `dir` is `s.normalized`, and only its x and z are scaled by `Vxz`. If `s` has a y component, the horizontal speed comes out shorter than `Vxz`. Flattening the vector with `SetY(0)` before taking the magnitude or normalizing fixes both, and it matches how `Vxz` and `Vy` are already split.

I still need to check one edge case: a target directly above or below the ball. The flattened vector is then zero, and normalizing gives zero with no error. I can't tell from here whether the division by `Vxz` and the square root stay finite in that case, so it needs a look.

A test should launch at targets above, below and level with the ball. It should assert that the horizontal velocity magnitude equals `Vxz` and that the simulated trajectory passes through the target.